When a page is repaired, a wipe-out (a grey fill hidden by a white image mask) that covers earlier ink should be kept as a white rectangle. Today several of these are deleted, so lines that were meant to be hidden show up again. This happens when the only ink underneath is a stroke that the later stroke-cutting step will not actually cut, or content drawn through a form XObject. Dashed strokes that do get cut also come back with their dash pattern restarted at each piece. Hidden content should stay hidden, and dashed lines should keep their pattern.

Right now the wipe-out pass builds an ink grid from earlier events that have a box. It counts non-white fills, non-mask images and every Do event, but it leaves out all strokes ("S", "s") along with "n". Each wipe-out area is then checked against that grid. If no earlier ink lies under it, the wipe-out is deleted outright. Otherwise it survives as a white rectangle. Strokes were probably left out because pass 2 cuts strokes under wipe-outs, so a stroke was expected to disappear on its own. That only holds for strokes pass 2 actually adds to strokeGrid, meaning unclipped and not Unsafe ones. It also depends on this wipe-out cutting at all, which wipeCuts[k] records. An empty wipe-out, such as a zero-width grey fill plus mask, over a stroke is deleted today and the stroke shows through.

So I want strokes to count as ink, with one exclusion at query time. I don't drop strokes from the grid up front, because whether a stroke gets cut depends on the wipe-out. When querying for wipe-out k, a hit is ignored only if wipeCuts[k] is set, the hit is a stroke, and the stroke is not ClipHere, not Unsafe and not Dashed. That matches the strokeGrid admission test, so "ignored as ink" and "cut by pass 2" stay the same set. The Paint check on a non-path hit is harmless, since only Kind 1 events carry "S" or "s". I keep the existing id < idx test, so later events still never count.

Dashed strokes add a second problem. Cutting one rebuilds it as pieces, and each piece restarts the dash pattern, so the rendering visibly changes. The simplest fix is to keep dashed strokes out of strokeGrid entirely. Once they are never cut, they must count as ink, or a wipe-out over one would be deleted and expose it. That is why Dashed appears in both places. I'm assuming PEvt already carries a Dashed flag set from the d operator. If it doesn't, it has to be added where stroke events are built.

The Do case has its own gap. Every XObject gets the CTM image of the unit square as its BBox. That is right for images but wrong for forms. A form's content lives in its /BBox, mapped by its /Matrix and then the CTM. Drawn under an identity CTM, a form that covers the page currently gets a 1×1 box at the origin. Ink drawn through it is then invisible to the wipe-out test. For Subtype Form I take the rectangle from /BBox as x, y, width, height, and I concatenate /Matrix before gs.Ctm with Mul. If /BBox is missing, I fall back to the unit square. If /Matrix is missing, the box stays under gs.Ctm alone. A /BBox listed with x1 < x0 gives a negative width, which PageBBox presumably normalises, but that is worth a look. I leave Quad as the linear part of gs.Ctm and leave the image branch alone, so mask detection is unaffected.

Other consumers of Kind 3 BBox will now see the larger form box. It stays conservative, since anything the form paints should lie within /BBox, but callers that assumed a unit-square image still need a check.

The tests should cover three cases, each expecting "wipeouts=1(1 white)". The first is an empty wipe-out over a plain stroke. The second is a wipe-out over a dashed stroke. The third is a wipe-out over a form with /BBox [0 0 100 100] drawn with identity CTM. The existing case of a grey rectangle under a white mask should still report wipeouts=1.